On Linux, screen capture is broken in two ways. With multiple monitors, the per-monitor geometry comes back wrong, so captures land on the wrong area or have nonsense sizes. Captured thumbnails also show red and blue swapped. Monitor enumeration should report each monitor's real position and size, and captured images should show their true colours, so that Linux behaves like the other platforms.

The managed XRRMonitorInfo struct is meant to mirror Xrandr's monitor info that XRRGetMonitors returns, but its fields are out of order. It lacks the primary flag that sits between name and automatic, and it puts the outputs pointer right after noutput when that pointer actually belongs at the very end, after mwidth and mheight. With that layout every field from automatic onward reads the wrong offset, so x, y, width and height are garbage. I'm adding an int primary after name and moving outputs to the end. That also fixes the struct's size, which matters if the monitor array is walked by stride; I still need to check how the caller indexes the returned array. Exposing primary is a small extra that callers could use later.

The colour bug is in the pixel copy. A ZPixmap from a 24/32-bit TrueColor visual on little-endian is laid out B,G,R,X in memory, which already matches the SKBitmap's BGRA byte order. The current loop swaps source bytes 0 and 2, so red and blue get inverted. I'm copying the bytes straight across and still forcing alpha to 255, and I'm updating the comment to say why no swap is needed. A test should capture a known solid red region and assert the thumbnail pixel is red, and should check that monitor bounds from enumeration match xrandr on a setup with two monitors.